Across the game scripts, fields and locals carry meaningless numeric suffixes or unclear names, such as a weapon reference called Shooting1 in the aiming script and Shooting2, GameCont2, simpleLife2, AimDot2 and position2 elsewhere. The digits suggest there is a second copy somewhere, and that misleads anyone reading the code. I want these names to say what they hold, so the scripts are easier to follow and maintain, and gameplay must stay exactly as it is now.

In Aming, the private field Shooting1 holds this.GameCont.TheReadyWeapon each frame. Update checks its lunched flag and moves TheCntr and Aimer to its position. It also snaps an "Rpg(Clone)" to Rpg_Luncher, or a "Qhool_Bullet" (clone or not) to TheQhoolPos. The trailing 1 tells the reader nothing, because there is only one such reference. I'll rename it Shooting, matching its type. C# resolves a member named like its type without trouble, so member access such as Shooting.transform and Shooting.gameObject.name still binds to the field. The logic stays as is, including the early return when the pointer is in the leftmost 15% of the viewport and the ShootingReady assignment.

The same cleanup belongs in the related scripts. In GameCont, Shooting2 becomes Shooting and position2 becomes position. In Moving, simpleLife2 becomes simpleLife, and in AimDot, GameCont2 becomes GameCont. In TheShootAim, AimDot2 becomes AimDot and the local raed becomes TheAimDot. Two cases don't simply drop the suffix. Inside the simpleLife class, an array field can't be named simpleLife because a member may not share its enclosing type's name, so I'll call it CsimpleLifes to go with the existing CsimpleLife loop variable. In TheShootAim, I'll use WeaponShooting, which says which Shooting it is. Local names like JeblID/Jeb become Wheels/Wheel. Other scripts probably have similar suffixes and still need a look.

This is purely a rename, so nothing should behave differently. The main risk is a missed reference or an identifier that now binds to a type instead of a field, and a compile catches both. In play I'd confirm a few things: the aimer and TheCntr still follow the ready weapon, the RPG and Qhool bullets still sit at their launch points, unlaunched weapons are still destroyed, and enemies still stop moving when life reaches zero.